The raycast collision avoidance does not tell a car ahead apart from any other obstacle. A ray that hits something on the layers set up for other vehicles should be answered with the reaction configured for vehicles in front, not with the generic obstacle reaction. Today you cannot tune how the AI behaves behind another car separately from how it behaves at walls or cones. Cars either brake for every rival the same way they brake for scenery, or they ignore rivals altogether. Vehicle hits should still be detected and drawn in the debug view.

The existing test builds one tagged obstacle on layer 8 about fifteen metres ahead along the racing line. It runs the car under each avoidance method and checks the results. None does nothing. Distances steers aside. Raycasts draws a red debug line and brakes lightly, with brake between 0.01 and 0.5 and near-zero steering. Both steers and lifts off. The raycast settings only set `otherObstaclesLayers` to layer 8, so from this test the raycast path seems to know only one kind of hit and one reaction to it. Anything the rays hit gets the same easing off. I need the raycast evaluation to sort hits by layer: vehicles' layers get the front-vehicle behaviour, and other obstacle layers keep the existing one.

I'd rather branch on the hit's layer against the vehicles' mask than on a tag or on a component such as the AI script on the hit object. The distance method already works by tag. The raycast method is configured by layer masks, so classifying by layer keeps each method consistent with its own settings. It also lets non-AI cars on the vehicles' layer count as vehicles. Hit detection itself should stay shared. A vehicle hit must still be drawn red so the debug view still shows what the rays see, and only the response should differ. One edge case: if a layer is in both masks, I have to pick one. Treating it as a vehicle seems the more specific choice, but that needs a look against how the masks get filled in practice. The raycast query mask also has to include the vehicles' layers, or those hits never arrive at all.

The test reaches this through configuration. The run helper takes the obstacle's layer as a second argument. Every existing call passes 8, so those assertions keep their meaning. Every run also sets `otherVehiclesLayers` to `1 << 9`. `frontVehicles` is set to a `RaycastCollisionAvoidanceBehaviour` built with 4 and 25 and then zeros. I read that as a distance range with every strength at zero, so a vehicle inside the rays draws no reaction at all. Any other code that builds default AI parameters may need sensible defaults for these fields. That still needs checking, along with the behaviour's constructor signature.

The new case places the obstacle on layer 9 under Raycasts. Before that run I clear `Debug.lines`, because the earlier Raycasts run left red lines behind. Without the clear, the contains-red assertion would pass without proving anything about the vehicle run.

The pinned outcome is a red line and full throttle with zero brake. That tells me the ray hit the vehicle and the obstacle reaction was not applied. If vehicle hits were still handled as obstacles, the brake would land in the same range as the layer-8 raycast run and the equality would fail. I leave steering unasserted for this case. Keeping the zero-strength behaviour makes the test about routing, not about tuning values.